The method addIban in DALSALIX can return a nonzero id even when a SQLiteException stops the insert partway. Callers cannot tell success from failure by the return value. A failed insert should return 0 so that a nonzero id reliably means the row exists.

At present addIban computes idIban as the current maximum plus one, or 1 for an empty table. The existing comment admits that this value is returned even if a later step throws a SQLiteException. The catch block only logs the error. So if the maximum query succeeds but the insert fails, the caller gets an id such as 42 for a row that was never written. I could make the method rethrow, or return a separate success flag. Either would change the signature or the contract for every caller. Resetting idIban to 0 inside the catch keeps the int return and uses the same 0 the method already starts from, so callers can treat 0 as failure.

The comment above idIban also needs rewording to state the new contract. The stopwatch log line runs after the catch either way.

A test should force a failure after the id is computed and assert the result is 0. It should also check that a normal insert still returns max+1, or 1 on an empty table. I still need to check whether any caller relies on the old nonzero value after a failure.